The sequence-handling helpers in the StatisticsGraphics code spell out boolean values in an odd way. Several methods declare a local `dbTrue = true` and then write `!dbTrue` wherever they mean false, and a couple of locals are assigned null twice in a row. This makes simple checks such as duplicate detection, timeline identity and sum possibility harder to read and review than they should be. I'd like these methods to read naturally, using plain `true` and `false` with no redundant assignments. Behaviour must stay exactly the same, since graph summation depends on these checks.

Right now every boolean in these helpers goes through a local named `dbTrue`. It is set to true, and "false" is written as `!dbTrue`. This happens in the loop that adds missing sequences from `src` into `dest` by comparing `m_id`, in `CheckTimelineIdentity`, and in `CheckSumPossibility`. The value never changes, so each `dbTrue` is just `true` and each `!dbTrue` is just `false`. Why this indirection exists is unclear. It adds nothing except a second hop for anyone reading the conditions.

There are also two redundant null assignments. The summing method declares `inSeq, outSeq = null` and then immediately writes `inSeq = outSeq = null`. The lookup method that takes `seqList` and `isIn` declares `seqRes = null` and then assigns null again. Removing the second assignment in each case is harmless. I do need to confirm that `inSeq` is still definitely assigned before any read, because the compiler enforces that. The declaration does not initialise it, so that statement was its only assignment there, and I should check how it is first used further down and make sure it is assigned before that read.

I am choosing a straight literal substitution over a deeper restructuring. `CheckTimelineIdentity` could collapse into a single expression. It has a curious inner check, `seq1.m_counters != null`, that is already guaranteed by the outer branch. But rewriting its flow is a separate decision, and keeping the shape lets a reviewer confirm the change by eye: every `dbTrue` becomes `true` and every `!dbTrue` becomes `false`, with no branch moved. The same goes for `CheckSumPossibility`, where only the literals change and the date comparisons stay as they are.

The same pattern appears in the parameters form. `DecorateGUI` compares `m_isSum == dbTrue`, which becomes a plain test of `m_isSum`, and `chDaysAddButton_Click` uses `isDateAlreadySelected`. Some DateTime temporaries there can be inlined as well. That form also has a handler whose doc comment says it is wired to VisibleChanged but whose name says Shown. If I rename it, the designer wiring must follow, or the build breaks. Other files may hide more `dbTrue` copies, so I'll search the whole project.

There is no new behaviour to test, so the tests should pin down that nothing moved. Merging must skip ids already in `dest` and append the rest. `CheckTimelineIdentity` must return false when either counter list is null, when counts differ, or when `m_stepv` differs, and true otherwise. `CheckSumPossibility` must return false when the start or finish dates differ. Running these before and after confirms the cleanup is neutral.